Calling RemoveAll on a node's ChildNodes leaves every other child behind, so an element with four children still has two afterwards. Also, DecodeValue turns an escaped entity such as "&amp;lt;" into "<" instead of the literal "&lt;". Both should give exact results.

RemoveAll walks nodeList forward from index 0 and calls RemoveChild on each node's parent. When nodeList is a live list such as ChildNodes, each removal shifts the remaining nodes down one place. The loop then increments i past the node that has just moved into slot i, so alternate children survive. Walking from Count-1 down to 0 fixes this, because removing the last entry moves nothing still waiting to be removed. It also works for a list that does not change as nodes go. I prefer it to repeatedly removing nodeList[0]: on a snapshot list that would probably hit an already-detached node whose ParentNode is null. A test should empty four children through ChildNodes.RemoveAll and expect "<xml></xml>".

DecodeValue replaces "&amp;" first, so the "&" it produces can combine with the following text into a new entity that the later replacements then decode. Moving the "&amp;" replacement to the end means each ampersand it yields stays literal. "&amp;lt;" then decodes to "&lt;", while plain "&lt;" still gives "<". This is worth pinning down in a test as well.